When a service call is inserted, the code adds a start call before the new call and an end call after it. It ignores whether either add actually works, so the insert reports success even when a surrounding call is missing. The insert should report failure in that case so callers see a broken result instead of a silent partial one.

Today the method gets a relation accessor for torneTec_EIF_Servicehandler_ACM_dsEcuService_ServiceCall, with "SetServiceNamePos" set to "_Start". It calls relBefore.Add(ecuService, parent, obj). It then swaps the suffix to "_End" and calls relAfter.Add(ecuService, parent, next). The results of both calls are thrown away, and the method returns true anyway. If either insert is rejected, the caller believes the wrapping succeeded, and the call list ends up with only a start or only an end entry. I'll check each Add result's Succeeded and return false as soon as one fails. That matches the method's existing bool contract, so callers need no change.

One edge case remains. If the start call succeeds and the end call fails, the start entry stays in place, and this change does not roll it back. That cleanup still needs a look. A test should make relAfter (or relBefore) fail and assert that the method returns false. A second test should show that the normal path, including next being null, still returns true.